Looking up element types by category name, and looking up linked model instances by document title or path, can crash with a null reference. Some element types have no category. Some link instances have no loaded document, for example when a link is unloaded or its file is missing. When the query runs it hits one of these and throws, so the whole lookup fails instead of returning the matches that do exist. These items should simply be treated as non-matches, so that projects with uncategorised types or unloaded links still work.

Right now the category filter runs `ft.Category.Name == class_name` or `ft.Category.Name.Contains(class_name)` inside a deferred `Where`. The existing comment already admits that `ElementType.Category` can be null and that the lambda throws when the query is enumerated. The linked-document lookups have the same problem. They call `li.GetLinkDocument().Title` for the exact and contains checks on the title, and `li.GetLinkDocument().PathName` for the path-based checks inside the `StringTable.Text006()` branch. `GetLinkDocument()` returns null for a link that isn't loaded, so one unloaded link in the project breaks the title lookup, and the path lookup too whenever that branch is taken.

The fix is to add a null guard in front of each member access inside the predicates: `ft.Category != null &&` and `li.GetLinkDocument() != null &&`. With short-circuiting, a null item evaluates to false and drops out. I could try to filter once, up front, into a pre-cleaned collection. But the predicates are spread across branches and their inputs are set up elsewhere, so a local guard is the smallest change and keeps each query self-contained. The guarded predicates call `GetLinkDocument()` twice. I could capture it in a local, but it is cheap, and the inline form matches the surrounding style. I'm leaving the `else` branch that matches on the link type's name alone. It doesn't go through `GetLinkDocument()`, though its null behaviour is worth a look. I also need to rewrite the comment so it says null categories are filtered out rather than that they throw.

Tests should cover three cases. First, an element type with a null category next to a matching one: the matching one comes back and nothing throws, in both exact and contains mode. Second, a link instance with no loaded document next to a loaded match, for the title lookups and for the path lookups. Third, the case where every candidate is null: the result should be empty rather than an exception, so the later "no match" handling still runs.